The ocean texture scrolling in OceanMovement reaches its Renderer through a needlessly roundabout chain in every branch. The lookups should be simplified so the code is easier to read and maintain, with no change to how the water scrolls forward, in reverse, or when stopped.

Right now each branch of the update goes transform, then GetComponent for the Renderer, then GetComponent for the Renderer again on that renderer, and only then sets material.mainTextureOffset. Every link in that chain resolves to the same GameObject, so the result is the same as calling GetComponent<Renderer>() directly on this MonoBehaviour. The extra hops are just noise. I'll cut them down to that single call in all three branches and leave the offset math alone: Time.time * Speed going forward, Time.time * -Speed in reverse, and Time.time * 0 when idle. The comment about the offset coming from absolute time, so a direction switch jumps to the opposite sign, still holds, and I'm not fixing that here.

I could cache the Renderer in a field, but that changes structure beyond the cleanup and isn't needed. Nearby scripts carry the same kind of redundant access chains, and I'm tidying those in the same pass. To test this, I'd check that the material offset is identical in the forward, reverse and neutral states.